The MCT4 setup form looks up the machine's own IP addresses through WMI. WMI exists only on Windows, so the address list fails anywhere else. The form should list the local IPv4 and IPv6 addresses on any platform, the same way the other setup forms now do.

LocalIPs in MCT4Setup gets a WMI service with GetObject("winmgmts:...") and runs ExecQuery for Win32_NetworkAdapterConfiguration WHERE IPEnabled = True. The rest of the function then walks each adapter's IPAddress array and builds the ips string. On a non-Windows host there is no WMI, so GetObject fails and the form has no addresses to offer. The D4T, Setup and PM_Setup forms are getting the same fix, so MCT4 should match them.

The smallest change is to replace the WMI query with NetworkInterface.GetAllNetworkInterfaces(). Each interface is projected to an anonymous object whose IPAddress property is an array of its unicast address strings. The existing loop reads only .IPAddress, so it keeps working unchanged. F4Setup's new version filters on OperationalStatus.Up, and I could do the same here. I'll keep the minimal projection to match the D4T, Setup and PM_Setup forms.

This changes what gets listed. Every interface is now included, not only IP-enabled adapters, so loopback and down interfaces will probably appear. Since they are unicast, IPv6 link-local addresses will be listed too. I should still check how the rest of the form uses these strings. A test should pin down that LocalIPs returns without error off Windows and includes 127.0.0.1.